The title-to-play smoke test is loose today. It never checks that the logo, the press-start screen and the first title slide finish fading in before input is sent. It waits with generous frame limits and reads the player's position by hand. The test should step through each fade with tight limits and read the player's height the same way the newer play tests do. Timing regressions then show up as clear failures, and the test matches the new style.

Right now the script waits up to 600 frames for InTitle, presses Start, waits up to 300 for TitleSequence, and presses A. It then runs 120 frames and checks the level number, the grounded flag and getLocation().Y. Each driver step is drained with a foreach that re-yields every frame. The driver now keeps a stack of enumerators and runs any yielded IEnumerable<object> in place, so each step can be a single yield return. I also want the test to prove that the screens really finish fading in before input goes to them. So I wait on logoScreenAlpha reaching 100 as a float, startScreenAlpha as an int, and titleSequenceAlpha as an int, each within 200 frames. The state waits become 400 and 200 frames.

Edge cases: the alpha field types must match what Get<T> reads, or the cast fails. An exact comparison with 100 relies on the alphas landing on 100 exactly, which probably needs a look. Sixty frames after pressing A should be enough to land on the floor. The assertion uses d.Y against 1000 - 50 - 2, the same floor height the other tests use. The test should pin down that each fade completes in order and that play starts on level 0 with the player grounded on that floor.